Every time the view model is reset, another background loop starts polling the XY plot range every 100 ms. The loops already running never stop, so each reset adds one more. Range refreshes pile up and waste CPU for as long as the session lasts. After a reset there should be exactly one polling loop, and the older ones should end.

Right now `StartMonitorXyRange` runs a `Task.Run` loop that calls `RefreshXyRangeProperties` and then waits on `Task.Delay` for 100 ms with `_cts.Token`. The loop has no exit of its own. It ends only when that token is cancelled and the delay throws. `_cts` is a readonly field created once, and the reset path calls `StartMonitorXyRange` every time, so all the loops share one token that nobody cancels between resets. They keep running side by side. The comment in Reset even says so.

My fix is to cancel and dispose the current source at the start of `StartMonitorXyRange`, then build a fresh one. That means the field can no longer be readonly. The new loop captures its token in a local and does not read `_cts` on each pass. If it read the field, an old loop would pick up the replacement source, miss its own cancellation, and could touch a disposed source. The first call cancels the initial source, which has no loop yet, and that is harmless. I still need to check whether anything else reads `_cts`, for example a dispose or close path that should cancel the last loop. A test should reset the view model several times and then confirm that only one loop keeps calling `RefreshXyRangeProperties`.